The console script runner never sets up the MEF composition that the rest of the suite relies on. When it asks for exports, it does not find the modules and feature providers that ship as DaldaVia assemblies beside it. Scripts and actions run through it should see the same composed parts as the desktop app, from the very start of the program.

Right now `Main` goes straight into `TLS.SetupClientProtocols`, the startup optimizations and the rest of application setup, and nothing assigns `CompositionCatalog.Current`. Whatever later asks that catalog for exports gets nothing useful from this program. So I need to build a `CompositionContainer` as the first statement of `Main`, before anything else can touch the catalog. It combines an `AssemblyCatalog` for the ExecuteScript assembly with a `DirectoryCatalog` over `AppDomain.CurrentDomain.BaseDirectory`, filtered to "DaldaVia.*.dll". I use the base directory rather than the working directory because the program is probably started through a launcher from elsewhere. The filter keeps third-party DLLs in that folder out of composition. I pass `true` for thread safety because exports may be requested from more than one thread.

The bare `Environment` in `Environment.Exit(-1)` is ambiguous here, probably with a DaldaVia type of that name. I pin it with an alias to `System.Environment`. The `Logger.Write` call in the unhandled-exception handler should drop its trailing `null` argument, since the explicit null probably no longer resolves to a single overload. Tests should pin down option validation: exactly one of file, action or force-update is valid, and `-q` alone is not.